Several scripts still use vague local and parameter names, such as dtb for a looked-up dialogue trigger, b for a win flag, banana for a boolean and go for a Transform. Readers have to trace each one back to learn what it holds. These should get descriptive names, with behaviour left exactly as it is.

In TargetDialogueTrigger, the code looks up the IDialogueTrigger on nextDialogue, stores it in a local called dtb, and passes selectedDialogue to it through SetSelectedDialogue. ShowWinDialogue takes a bool named b that picks between the win arrays (onWinMugSprites and related) and the fail arrays. Neither name says what it holds. I want nextTrigger for the looked-up component and win for the flag, so that the branch on it reads as what it means.

This is a pure rename, so I keep it local: the parameter and the local only, with no change to signatures or logic. The same dtb pattern appears in RandomDialogueTrigger and twice in SimpleDialogueTrigger, where one lookup is on previousDialogue and so becomes previousTrigger. There are also a few similar names in ObjectiveLayout and LevelsPanel, and I rename those together for consistency. Only callers by position touch ShowWinDialogue, so nothing else has to follow. No new test is needed. Existing dialogue flows should behave identically, and a compile check would confirm that every use was renamed.